The town gate rotation test taps the ground at cell (3, 2) to close the building menu and commit the rotation. That spot can land where citizens stand, so the tap may hit a citizen instead of bare ground. The test then fails for reasons unrelated to rotation. It should tap ground that reliably has nothing on it.

The rotate test opens the BuildingMenu and taps "Button Rotate". It checks that gate.DirectionType is Type1 and that no ajax/city/setrotation request has gone out yet. Then it calls TapGround(3, 2) and expects the menu to close and the rotation to be sent to the server. Cell (3, 2) is probably inside the area where citizens wander or stand. If the tap lands on a citizen, the touch goes to that citizen rather than the ground, and the menu may stay open, so the test can fail depending on where citizens happen to be.

I won't change TapGround itself, for example to filter out citizens. I'll pick a cell away from that area: (11, 0), at the edge of the grid. I'll also update TapGround's comment so callers know it needs a cell outside the citizens' region. The rest of the test stays as it is. The menu must be inactive after the tap, and the setrotation request must carry the gate's ubId with rotation 1. I should also check the other TapGround callers for the same risk.